Extracting archives under a folder does not reliably respect the requested depth. Archives unpacked during a call can be picked up again by that same call, so nested archives may be extracted deeper than asked, or more than once. Each level should be handled exactly once.

Today the method asks `_fileSystem.EnumerateFiles` for every file under `path` with `AllDirectories` and feeds that sequence straight into the loop over `ArchivesToExtract`. That sequence is probably lazy, so the listing is still running while archives are being unpacked. Each target folder sits next to its archive, which means inside `path`. Files extracted partway through can then turn up in the same enumeration and be treated as archives of the current level. The depth counter, which should only let the recursive call with one less level see them, is bypassed. The result also depends on enumeration order, and some file systems may complain about a directory changing while it is being listed.

The fix is to take a snapshot of the listing before extracting anything, by materializing it with `ToList()`. I prefer this to filtering out paths that did not exist at the start, because it keeps the code simple and makes the recursion the only place that looks at newly unpacked content. `ToList` needs `System.Linq`, so I should check that it is imported. A test should use a file system fake whose enumeration shows files as they are created. It should check that with depth one, an archive nested inside another is not extracted, and that with depth two it is extracted exactly once.